The main DJAI consultation window lets users check a dispatch's status, expiry and movements, but several everyday jobs can't be started from it. Users cannot edit a dispatch's observations, record its arrival data (transport, arrival date, notes), open a chart, see incomplete declarations, or reach the report catalogue from this screen. They have to leave the window or ask someone else to do these things. Please make all five available from the main window, next to the existing actions, so the whole workflow on a selected dispatch happens in one place.

Today the designer part of the main form builds a row of DevExpress SimpleButtons (cmdEstado, cmdVencimiento, cmdMovimientos among them) above gridControl1, with statusStrip1 along the bottom. gridControl1 has TabIndex 27 and statusStrip1 has 28. The dialogs the new actions need are being written alongside this: frmEditObservacionesDJAI, frmEditDatosArriboDJAI and frmReportes. Nothing on the main form opens them yet, and the form has no entry point for a chart or for incomplete declarations either.

I'll add five SimpleButtons: cmdObservaciones, cmdDatosArribo, cmdGrafico, cmdIncompletas and cmdReportes. I'm following the pattern the designer file already uses for the existing buttons: construct them at the top of InitializeComponent, give each its own property block, wire Click to a handler named cmdX_Click, add them to Controls after cmdMovimientos, and declare them as private fields. Staying inside the designer conventions keeps the form editable in the Visual Studio designer. Building the buttons at runtime in the form's constructor would break that and hide them from the designer.

All five go at y = 110. Observaciones sits at x 396 and Datos de arribo at 502, both 100 wide because their captions are longer. Grafico, Incompletas and Reportes sit at 720, 806 and 892, each 80 wide with a 6-pixel gap. There is a deliberate gap between 602 and 720, and I need to confirm that an existing control already fills that band on the same row. The last button ends at 972, inside the 1000-pixel width that gridControl1 and statusStrip1 use. I also need to check that the grid's top edge sits below 133 so nothing overlaps.

The new buttons take TabIndex 27 to 31, continuing after cmdMovimientos. That means gridControl1 moves to 32 and statusStrip1 to 33, so the tab order runs through the new action buttons before reaching the grid. Changing both values keeps the indices unique.

The designer file only references the handlers, so the code-behind must define cmdObservaciones_Click, cmdDatosArribo_Click, cmdGrafico_Click, cmdIncompletas_Click and cmdReportes_Click, or the project won't compile. The observations and arrival-data handlers should probably take the selected row's dispatch id from gridView1 and open the matching dialog. They must do nothing if no row is selected. frmEditObservacionesDJAI leaves _NUEVAS_OBSERVACIONES null on cancel, and frmEditDatosArriboDJAI leaves _DATOS_ARRIBO null, so the caller should refresh the grid row only when that value is non-null. The Reportes handler just opens frmReportes. That form closes itself during load if the report or status lists come back null, so the handler shouldn't assume the form stays open. Grafico and Incompletas need their backing forms or queries confirmed elsewhere in the project.

For testing, I'd open the form and confirm the five buttons appear in one row without overlapping the grid, and that tabbing visits them in order before the grid. Then:
- With no row selected, Observaciones and Datos de arribo should do nothing harmful.
- Canceling either dialog should leave the grid unchanged.
- Accepting should persist the change and show it after a refresh.
- Reportes should open the catalogue, with filters enabled according to the selected report.